The form checks whether "a file of some kind" is open by comparing against a "no file" state that the file-status enum does not actually define. Its zero value means a Wincal file is open. The form needs a real not-opened state as the default, so that Start, the status timer and the check-list rebuild stay inactive until a file is loaded.

Today `FileOpenStatus` is declared inside the form with only `Wincal`, `Edustat_ini` and `Edustat_Chng_ini`. Yet three places test `m_FileOpenStatus != FileOpenStatus.None`: the start-button enabling branch, `timerStatus_Tick` and the check-menu handler. `None` is not a member, so those tests cannot stand. Because `m_FileOpenStatus` has no initializer, it starts as `Wincal`, and "nothing opened" cannot be told apart from "Wincal file opened". I am moving the enum, along with `CalibMode` (whose member becomes `ED`), to a shared definition. In that definition the zero member is `NotOpened`, so the uninitialised field means what the comment says. I then point all three checks at `NotOpened` rather than adding an initializer to the old enum.

Every other `FileOpenStatus` and `CalibMode` reference in the project still needs a look. A test should confirm that Start stays disabled, and that the timer and `UpdateCheckListV2` do nothing until a file is opened.